When a pallet barcode is deleted from a weighing bill and several of its child barcodes sit on the same source entry, that entry does not reliably end up with exactly one unscanned source row. The entry should keep one empty row carrying its required quantity, so that scanning a barcode again refills it. The result must not depend on the order the database processes rows.

DeleteByBarCode currently runs a single update over the scanned rows. It clears HBarCode and sets HQty to 0 on any row that is tied to a source entry (HSourceInterID<>0 and HQtyMust<>0) and that the not-exists check treats as the entry's last row. That check is made row by row. When a pallet takes two children off one entry at once, such as B6400C and B6400D on entry 1 of bill 6401, the "last row" test is probably ambiguous. Depending on what each row sees, the entry could keep zero reverted rows or more than one.

I'll work per entry instead of per row. First I insert one unscanned row for each affected entry, grouped by HSourceInterID, HSourceEntryID and HRedBlueFlag. The other columns come from max() over the rows as they stand before the delete, with HQty 0 and HBarCode empty. Then I delete the scanned rows as usual. Because the insert reads the pre-delete state, the outcome does not depend on row order. The shared column list becomes a constant, so the single-row insert and this one stay in step. The test should show that removing B6400A leaves the pallet's children on entry 1. Deleting P6400 should then leave exactly one row with empty barcode, HQty 0 and HQtyMust 10. Rescanning B6400A should fill that row with 5.